The in-game tests for the doctor side of the opioid mod only check that Dr. Okoro gets introduced once Doc is friendly. Nothing exercises what happens after that. Hiring him, handing over supply, his rounds, referrals and saving are all unchecked. So are the phone's Opioids section in the Product Manager, Doc's contact keeping its full name as a single conversation, and Doc's Deliveries shop entry with its styling, its names on delivery cards and its scrolling order list. I want tests that cover these player-facing flows so regressions show up before release.

The test class only checks unlock and introduction today. It moves the player's rank to Hustler, adds relationship to the DocSupplier, saves and loads, and asserts the "Dr. Okoro unlocked" message and Practice.Introduced. Everything the player actually does with Okoro after that is untested. The same goes for the phone and delivery integrations the mod wires into the game. I want tests that play these flows end to end, through the same inputs a player uses.

First I need a few helpers. Introduce reaches the unlocked state. Talk moves Player.Local onto DoctorNpc.Find().Position, presses Interact, runs a frame and reads DialogueCanvas.CurrentText. Click chooses a dialogue option and captures the log. Give creates product instances from the registry and can optionally package them in a baggie. OnHotbar counts only unpackaged product of a given ID. Play runs at timeScale 100 and always restores it to 1 in a finally block, so a failing assertion can't leave later tests running fast. I'd rather drive real dialogue and time than call the practice's internals directly, because the wiring is what breaks.

The hiring test needs to pin the money flow. With $5000 the first line starts with "Halloway's friend. $5000 up front", there are two choices, and hiring empties the balance. The supply handover is where the edge cases sit. Packaged morphine must be ignored. With $100 only 4 Percs can be paid for, so the player keeps 2 Percs and 2 Oxy on the hotbar, and Okoro's message says to keep the other 4. To get a round inside the test I set DoctorDosesPerDay to 24 and play 61 seconds, then reset with mod.Defaults(). I assert the round report, that pat_quinn's tolerance record exists with one lifetime dose, and that raising Points to 2 triggers a referral. The referral must leave Pat's Dependence at 40 or more and add Pat to Customer.UnlockedCustomers. After that comes the empty-supply text, both in Okoro's messages and in his dialogue. Finally the totals, including $5100 paid, have to survive SaveAndLoad.

For the phone, discovering morphine should log that an Opioids section was added. The ProductManagerApp container named OpioidMod_ProductTypeContainer should carry the title "Opioids", list None and Morphine, and hide _noneDisplay. Doc's conversation is a trickier case because the game shortens his name to "Doc". I set the contact name, the entry label and a preview to the short form and open the conversation. The test expects the contact name, the label and the page header to read "Doc Halloway" while the preview text stays "Doc: hi". The name must still be corrected after 31 frames. Calling CreateAndAssignDefaultMessageConversation again must log that a contact already exists and keep the same conversation object. That guards against duplicate contacts.

For the Deliveries app, ranking up should log that Doc's entry is wired with 14 items, and must not log that it isn't connected to its shop. Clicking the entry opens the right shop. After 61 frames the button colour and the "Pharmaceutical supplies" description should be applied. A DeliveryStatusDisplay and a past-delivery receipt for the S1API store name should both show "Doc Halloway".

The order list is long, so the PhoneShopInterface has to scroll. When opened, the subtitle hints "(scroll for more)" and padding starts at 0. One frame of scrolling down moves it by 74, and after 12 more frames it clamps at -732 and the hint disappears. Reopening resets padding to 0. I reset MouseScrollDelta in a finally block and close the phone so the next test starts clean. These tests need a few new usings, among them UnityEngine.UI, Delivery, Money, Packaging and the Phone namespaces. I don't expect any other file to change.